Saving a general-expense invoice (genel gider fatura) is not all-or-nothing. If inserting or updating one of its line items fails, or the related current-account movement (cari hareket) update fails, the invoice still commits and the caller is told the save succeeded. The movement update also runs outside the invoice's database transaction, so it can persist or fail on its own. The wanted behavior is that the invoice, its line items and the movement update commit together or roll back together, and that the reported success matches what was actually saved.

Today the method opens a transaction on commandExecuter and accumulates sub-step outcomes in transResult, but the accumulator is mostly ignored. When a kalem update or the fun_genel_gider_fatura_kalem_insert call fails, the code writes response.IsTransactionSuccess = false instead of clearing transResult. That write is then overwritten at the end, because the method unconditionally sets IsTransactionSuccess and IsSucceed to true and calls CommitTransaction. The CariHareketUpdateTransaction also gets an ObjectUpdateRequest with no open executer, so it opens its own connection and does not take part in the invoice's transaction. Its result is and-ed into transResult, but that value never affects the commit.

The fix follows the pattern the code already half-uses. Item failures clear transResult. The final block commits and reports success only when transResult holds; otherwise it sets IsTransactionSuccess to false and calls RollBackTransaction. For the movement update I set OpenCommandExecuter on the request to the current commandExecuter. That only works if the current-account update transaction reuses an executer passed to it, so that side has to change as well: it should take requestMessage.OpenCommandExecuter when present and fall back to building a new one. I still need to check that it then leaves commit and rollback to the caller when it is given an open executer. Otherwise it could commit our transaction early.

The catch path is not touched. A test should make one kalem insert fail and assert that nothing is persisted and IsTransactionSuccess is false. A second test should make the hareket update fail and assert the same. A third should check that a fully successful save commits once and reports both flags as true.